Several test classes each carry their own copy of the reflection helpers that find a loaded assembly's type and invoke a static method by name. The copies have drifted: some unwrap the invocation exception and some do not. I want one shared behaviour so a failing call always surfaces the real exception.

In ParallaxTests, Payload searches the current AppDomain for the "StockOverEngineering.ParallaxResidency" assembly and calls GetType with throwOnError. Call looks up a static method across public and non-public bindings, invokes it, and rethrows the InnerException of a TargetInvocationException. Other test classes repeat this pattern with small differences. One uses Game.Plugins rather than the AppDomain. One calls GetType without throwOnError. Two invoke without unwrapping, so an assertion on the thrown type would see the reflection wrapper instead of the real exception.

I am moving both helpers onto Session as Loaded and Call. Call takes a Type so each test class can keep its own lookup. I keep the local Payload and Call wrappers rather than editing every call site, which keeps the test bodies unchanged.

Loaded throws for a missing type, which stricter than one old path was. One edge case still needs a look: Game.Plugins and the AppDomain could disagree about which assembly is loaded. The tests should show that an exception thrown inside a payload method reaches the caller unwrapped.